The movement code in NavMeshMovement, and the velocity toggle that reads from it, is hard to follow because its local variables have meaningless names like vector, vector2, num, num2 and num3. Anyone reading the animation-velocity smoothing or the per-frame step clamping has to work out from the arithmetic what each value means. I want these locals renamed so each name says what it holds, such as a local velocity, a position offset, a step length or an angle. Behaviour must stay exactly the same.

Right now UpdateAnimation(Vector3 velocity) projects the velocity onto transform.right and transform.forward and stores the result in a Vector2 called vector, which is really the velocity in local space. The parameterless UpdateAnimation takes m_agent.nextPosition minus m_lastPosition and calls it vector too, though it is a displacement. The update block that sets acceleration computes num as speed times deltaTime, which is the largest step allowed this frame. It then compares the squared length of vector (nextPosition minus transform.position) against num squared, and writes vector2 back to both the transform and the agent.

This is purely a rename. I'll use localVelocity, offset, step and position, and in the companion toggle angle, angularVelocity and sqrVelocity. I considered more invasive cleanup, such as reusing step inside the clamped position instead of recomputing m_agent.speed * Time.deltaTime. I'm leaving it alone so the arithmetic stays identical and nobody has to re-check for float differences. Naming the inner local position could clash with something in scope in that method. The earlier UpdateAnimation already uses a local called position, but that is a separate method, so it's fine. I still need to make sure nothing named position sits in an enclosing scope of the update method.

Nothing outside these methods reads these locals, so no callers change. A test would just confirm behaviour is unchanged. Animator parameters from a known velocity should be the same, the clamping should hold when nextPosition is farther than one step away, and m_fast should toggle at the same thresholds.